Matrix layouts that render product actions (the Buy/Request/link buttons in a table cell or after the product block) do not attach click-through tracking to those actions. The matrix code is moving onto the VerticalPlatform core APIs, and the action rendering needs to produce tracked click-throughs again. That way, clicks from matrix rows are attributed the same way as clicks elsewhere on the site.

In this matrix module, `MatrixBase.RenderActions` is called from two places. One is the table-cell layout, where the call sits inside a Td right after the search-option cells. The other is the block layout, where it follows the closing Product tag. Both pass only the writer and the render parameter. Elsewhere in the module, code is being moved to the VerticalPlatform core APIs (renamed parameter types, URL builder arguments and so on). `RenderActions` probably now expects a tracking-code builder, so it no longer gets one implicitly. That is why these call sites have to supply it.

I'll pass a new `ClickThroughTrackingCodeBuilder` at each call, which means importing `VerticalPlatform.Core.Services.Request`. I could instead cache a single builder on the class. But I don't know whether the builder holds per-request state, so a fresh instance per call is the cautious choice. The sibling matrix files need the same import and a look at their own `RenderActions` calls. A test should render a matrix row in both the table and block layouts and check that the action links carry the click-through tracking code. It should also check that the checkbox placement for Right alignment is unchanged.